Numbers in the cutscene command XML, such as the shadow command's GroundY, are parsed using the device's locale. On locales that use a decimal comma, "1.5" is rejected or misread. These values should parse the same way on every device, whatever the system culture is.

MECommandShadowChange reads GroundY with a plain float.Parse on the text from GetInnerText, with a fallback of "0". Without a culture argument, float.Parse uses the thread's current culture. On a device set to a locale with a decimal comma, a world Y like "2.5" either throws or gives a wrong value. The data is authored with decimal points and should not depend on where the game runs. The same pattern turns up across the other MECommand classes: Time, DelayTime, TimeScale, the shake powers, and the hit-fly values. They all need the same treatment.

The least invasive fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Setting the thread culture globally would be broader and could affect UI formatting. The int.Parse calls and the boolean handling are left alone. StringToVector3 probably has the same issue and still needs a look. A test should run under a decimal-comma culture and confirm that "2.5" parses to 2.5 and that a missing GroundY still gives 0.